The import schemas for the 000966 supplier's bed and headboard price tables use the word "briridor" where they mean "linha" (row, or product line). It shows up in the destination row type, the product-line constant and property, loop variables, the header's row property, comments, and, worst of all, in exception messages users read, such as "primeira briridor da planilha" and "A briridor N da origem tem preço...". Those messages are confusing to anyone fixing a spreadsheet. The wanted result is that every schema reads and reports in terms of "linha", with import behaviour left exactly as it is.

This schema's Processar scans the used range of the "PreçosFabrica" sheet. It looks for a header row containing COLCH, then goes through each row below it. Rows with no numeric price under any size column are skipped before a label is read. For each priced size it builds one destination object with supplier, product name, reference, product line "QUARTOS", unit "UN" and cost, and Montar_Descricao fills in the type and description. None of that is in question. The problem is vocabulary: the destination type is clsBriridor_Destino, its product-line property is Briridor_Produto, the header stores its row as Briridor, and the row index is iBriridor everywhere. The thrown messages also say "briridor" where Portuguese readers expect "linha".

The meaning is clear from context. The sibling schemas already mix in "Linhas N+" and "Apenas linhas que possuem preço", and a constant's comment talks about "the same product line". So "linha" is the right word for both senses, the spreadsheet row and the product line. I'm not trying to separate those two senses into different words here. That would be a design change, and the goal is only to make the naming consistent with the term the code already uses half the time.

The rename can't stay inside this file. clsBriridor_Destino and its Briridor_Produto property are shared types, probably defined once and used by every IEsquema implementation and by whatever writes the destination sheet. The type becomes clsLinha_Destino with a Linha_Produto property, and every schema has to move with it, including 000966_053, 000966_054 and the others using the same pattern. Otherwise the build breaks. Callers of Processar through the interface also need a look, since the return type changes. The nested clsCabecalho.Briridor becomes Linha. It is private to each schema, so that part is local.

I'm keeping this a pure rename on purpose. I could tidy things up while I'm in here, for example by moving the duplicated Pegar_Texto, Pegar_Numero and Pegar_Rotulo helpers into a shared base, since they look nearly identical across schemas. Doing that in the same pass would make it hard to confirm that behaviour didn't change. Constants keep their values ("QUARTOS", "UN"), conditions and bounds stay as they are, and the user-visible row number is still reported as iLinha + 1.

Edge cases are mostly about not missing anything. Any string literal still containing "briridor" should be found by a project-wide search: the title-not-found message, the missing-label message in Pegar_Rotulo, and the unknown-label message in Montar_Descricao. Code that touches Briridor_Produto by reflection or by column name in an export map would not fail to compile, so that needs checking. If the destination's column header text is built from the property name, the output could change. I'll search for it before assuming otherwise.

For tests, I want to pin down that a known sample workbook produces the same list of destination rows as before: the same count, Custo, Tipo_Produto and Descricao_Acabamento, with Linha_Produto equal to "QUARTOS". The error paths should also be exercised. A priced row with no label to the left should raise the message containing "linha" and the 1-based row number, an unlisted label should raise the rótulo message with "linha", and a missing title should mention "primeira linha". A final search should confirm that no "briridor" remains in the schemas.